Deleting a qualification entry fails as soon as one of its scanned certificate files on disk cannot be removed, for example because it is locked or its path is bad. That leaves the user stuck. The entry should still be removed, and the file problem should be logged.

The delete handler walks qua.ScanCertificateList and calls File.Delete on each item.DownloadUrl. A missing file is not an error for File.Delete. A locked file, a bad path or a permission problem does throw, though. The existing 1062 comment says this throw happens before the list, the view or the XML change. So today one stubborn attachment blocks the whole removal, and the user cannot get rid of the record. I wrap each File.Delete in its own try/catch and pass the exception to Comm.Library.LogHelper.WriteLog with its message. The loop then goes on to the other files, and the list, view and XML updates that follow still run.

I catch per file, not around the whole loop, so that one bad file does not stop the others from being cleaned up. The cost is that files which fail are left behind on disk, and only the log records them. The 1062 comment has to say the new behaviour: a file that cannot be deleted is logged, and the entry is still removed. A test should lock one certificate file and then check two things. The entry is gone from the list, view and XML, and the other files are deleted.